On the invite link screen, the loading indicator can stay on forever if fetching the selected sponsor product fails, and a superseded load can switch the indicator off while a newer load is still running. The indicator should reflect only the load that is actually current.

Right now LoadSelectedProduct sets IsLoading to true, awaits CreateSelectedSponsorProductAsync, hands the result to SetSelectedProduct, and then clears IsLoading. If the await throws, whether through cancellation or a real failure, the last line never runs and the spinner is stuck. If an older call finishes after a newer one has started, it clears the flag too early. That suggests loads get replaced through the cancellation token, though how callers cancel and restart still needs a look.

I'll wrap the await in try/finally so the flag is reset on every exit path. I won't clear it unconditionally, though: the finally checks publicCancellationToken.IsCanceled and leaves the flag alone for a cancelled run, because the run that replaced it owns the flag. Tests should cover three cases. An exception from the service must end with IsLoading false. A cancelled run must leave IsLoading true while its replacement is pending. A normal completion must set the product and clear the flag.